The customer/memory service still relies on outdated names in the analyzer library it depends on. It checks for a `tectScanner` analyzer family and a `Manual` analysis type, and it calls an unclear method `a` to fill in customer info before saving. The library now uses `e_AnalyzerType.J1`, `AnalysisType.AnalysisAverage` and `SetCustomerInfo`, and related services across the project are moving to the same names. Until this file follows, J1 customers and memories are not handled as J1, and averaged samples are not cleaned up.

Right now `DeleteCustomer` loads `customer.Sites` from `repo.GetSitesFor` only when `customer.Family == e_AnalyzerType.tectScanner`. The memory delete method does the same with `mem.Family` before it walks `mem.Sites`. The J1 data is nested as sites, then interventi, then samples. So if the family check fails, that nested data is probably not removed along with the customer or memory. The printing service is moving its J1 branch to `e_AnalyzerType.J1`, so the family value these records carry is `J1`, and the check here should use it too.

`SaveCustomer` calls `customer.a(customer.Record, prefs.Get<APP_SURNAME_FIRST>(true))`. The name `a` is unclear. The method that fills the customer's display info from the record is `SetCustomerInfo`, with the same two arguments. When a sample is deleted, both the intervento loop and the customer loop also delete every sample whose `Type` is `AnalysisType.Manual`. The derived sample that needs to go along with the deleted one is the average, now `AnalysisType.AnalysisAverage`. I keep the "(manual)" log text as it is, so the logs stay the same. One thing still needs a look: both loops delete items while iterating by index, and I am not changing that here.

I rename in place rather than add compatibility aliases, because the nearby services are switching to the new names directly. Tests should check three things. Deleting a J1 customer or memory loads and removes its sites. Deleting a sample also deletes the average samples in both the intervento and customer paths. Saving a customer still applies the surname-first preference.